The service data-entry form's designer code names the search and number-format enums by full paths such as Dalratra.Controls.EnterData.SearchControlType and Dalratra.Controls.EnterData.IFormatetype. Other forms name the same kinds of types under Dalratra.Classes or Dalratra.Controls.Ribbon instead. Now that these shared types are being brought under one home, those hard-coded paths stop matching where the types live, and the form will not build. The form should build again and keep its current behaviour: the same search targets and the same Custom number format on each control.

Today the form's InitializeComponent sets each search box's SearchFor and each numeric box's Formatetype through fully qualified names. srhReceiver gets Receivers, srhStore gets Stors, SrhAccount gets Accounts, and srhForms gets Others, all through Dalratra.Controls.EnterData.SearchControlType. numRated, numExchangeRate, nvJournalTotal, nvItemsCount, numTaxValue and numReceiptNumber all get Custom through Dalratra.Controls.EnterData.IFormatetype. These are plain property assignments. Their only weak point is that they tie the form to one namespace path.

The need comes from the shared types moving. Across the solution the same enum is reached as Dalratra.Classes.SearchControlType, Dalratra.Controls.Ribbon.SearchControlType and Dalratra.Controls.EnterData.SearchControlType. Translator and DatabaseProperties are also moving from Dalratra.Classes to a plain Dalratra prefix. With the types consolidated, a path like Dalratra.Controls.EnterData.IFormatetype probably no longer resolves, and every designer file that spells it out breaks.

I could rewrite each reference to the new full path. That would tie the form to the new location and force another sweep the next time things move. Instead I'll use the bare type names, SearchControlType and IFormatetype, and let the file's using directives resolve them. The companion forms are doing the same, so the designer files stay consistent. I'm keeping this a pure reference change. Control names, locations, captions, SearchSource strings and the enum members chosen all stay as they are, so behaviour should not move.

The bare names have to resolve to exactly one type. I still need to check that this file, or its partial counterpart, imports the namespace where SearchControlType and IFormatetype now live. I also need to check that no old copy of either type is still reachable through another using, because that would give an ambiguous-reference error rather than a quiet wrong choice. I also have to confirm that the consolidated SearchControlType still has every member this form uses: Receivers, Stors (spelled exactly that way), Accounts and Others. IFormatetype must still have Custom. If the enum merge renumbered members, nothing here cares, because the assignments use names. Any place that stores these values as integers would be affected, though, and that still needs a look. The designer may also re-serialise the form on its next save. Whether it writes qualified or bare names depends on the imports and the designer's settings, so I should open the form in the designer once and see what it produces.

Beyond this file, every other form that names these types through an old namespace needs the same treatment. Code-behind files that call the old Dalratra.Classes forms of Translator or DatabaseProperties need it too. One gap I notice elsewhere is a DatabaseValues call still qualified through Dalratra.Classes. Whether that type has moved is worth checking, so the sweep does not stop halfway. Project references may need adjusting too, if the consolidated types sit in a different assembly from before.

For verification, the first test is that the whole solution compiles cleanly, with no unresolved or ambiguous SearchControlType or IFormatetype references. After that, a check at runtime or in a test harness should build this form and confirm that each search control reports the same SearchFor value as before. The receiver box should report Receivers, the store box Stors, the account box Accounts and the forms lookup Others. Each of the six numeric controls should report Formatetype Custom. Opening the form in the designer without errors would round that out.